The startup code that marks the executable with the WINXPSP2 compatibility layer in the current user's registry opens the Layers key and never closes it. That handle stays open for the rest of the process. It should be released once the value is written, with no change in behaviour.

Right now `rk` starts as `Registry.CurrentUser`, then gets reassigned to the writable `AppCompatFlags\Layers` subkey, and `SetValue` writes "WINXPSP2" under `Application.ExecutablePath`. Nothing closes that subkey, so its handle waits for finalisation. The culture-key helpers elsewhere in the project are getting the same treatment now that their callers dispose what `FetchCultureKey` returns, so this spot should follow suit.

I'll use the expression form of `using` on the existing `rk` variable. That disposes only the subkey returned by `OpenSubKey`, not the static `CurrentUser` root, and it keeps the edit small. A separate variable with try/finally would also work, but it is wordier. If Layers is missing, `OpenSubKey` returns null and `using` skips disposal. `SetValue` then throws as it does today, and the surrounding catch logs it, so this edit does not change that path. A test should check that the executable path still gets "WINXPSP2" under Layers when the key exists. Disposal itself is hard to observe directly.